The state dump that the harness prints after each step shows the open screen's texts and buttons, but nothing about the coop or the player's money. When a step hatches, levels or evolves a chicken, or spends money, the result cannot be checked from the output. The dump should also list each real chicken's key stats and the two currencies.

Right now the dump prints the top screen's texts and the distinct GUIButton names, and then it stops. Game state only shows through the UI. After hatching an egg, for example, I cannot tell whether the chicken really ended up young and at level 1. The other file changes the hatching popup so that it saves the chicken profile after the reset, and I want the harness to confirm that state. So after the screen part I add a single coop line. I print it only when ChickenManager.Instance is non-null, because early screens probably run before the manager exists.

For each entry in m_chickenList I print the name, ID, CATEGORY and LEVEL, the xp, HP, strength, stamina and rip stats, and whether HasAlreadyEvolved returns true for its current category. I skip entries where IsACreationEgg is true, since the creation egg is a placeholder and not a real chicken, and it would clutter the line. After the list I print feathers from GetLowMoney and eggs from GetHighMoney. The "feathers" and "eggs" labels are my reading of low and high money and probably still need a check. Keeping everything on one line keeps the output easy to diff. A test should pin down that a freshly hatched chicken shows young at level 1, and that the creation egg never appears in the list.